GetTerrain in RMScript returns the terrain name it was passed, so it hands back nothing the caller doesn't already have. The one caller stores it in a local that is probably never used. The method should be a plain setter with no pointless return value.

Right now GetTerrain looks up terrainList[terrainName] and copies the terrain fields, such as baseMix, into members. It then reads the animal entry for the terrain's region and sets dangerousType, suggestedPredatorNum and suggestedDangerousTypeNum. At the end it returns terrainName unchanged. The only value it "computes" is its own input. The caller assigns that into a local terrainName after passing m_DefaultTerrain in, which gains nothing and makes it look as if the method picks or adjusts a name. I'll make it return void and update the doc comment so it no longer claims to return the terrain's name.

I could have made it return something useful, such as the TerrainData, but nothing needs that, so dropping the return is simpler. The call site that assigns the result has to become a bare call. I still need to check for other callers that read the return value and for any later use of that local terrainName, because either would now fail to compile. Behavior should not change: a test only needs to confirm the fields are still set the same way for a given terrain.